After a connection error, tapping retry and having the page load successfully still raises the "cannot connect" alert one more time. The page only appears after a second retry. Separately, pressing Home clears the browser history, and tapping Open in browser or Refresh right afterwards fails because there is no current page. A successful retry should simply show the page. With nothing in the history yet, those two buttons should quietly do nothing.

Today WebBrowserOnLoadCompleted treats a completed load with _isAlert set as another failure. It calls WebBrowserOnNavigationFailed and clears the flag, and only the else branch makes the browser visible and sets _isDisplayingWebSite. A retry that succeeds therefore shows the alert again. The existing test even pins that down by expecting exactly one more CannotConnectTitle match. A completed load means the connection is back, so I will have the _isAlert branch just clear the flag and fall through to the normal visible path. The retry test then asserts no alert, the front page as the source, and the browser visible. That leaves the Regex import unused, so it goes.

The helper's Uri indexes _history at _historyPosition, and Refresh does the same, so both throw on an empty history. An empty history is a normal state right after Home. I will have Uri return null when the history is empty and have Refresh do nothing then. btnOpenBrowser_Click returns early on a null Uri rather than launching a task with no target. A test should tap Home, then check that Open in browser launches no WebBrowserTask and that Refresh leaves the front page as the source.